The trigram menu popup does not reliably open and close with the custom animation defined in TrigramMenuAnimationStyle. It should animate with that style every time the menu is shown, so the menu feels consistent with the rest of the app.

Right now the popup is built with new PopupWindow(this, null, Resource.Style.TrigramMenuAnimationStyle), and the comment above it claims the open and close animations come from that constructor argument. But the third parameter of that overload is defStyleAttr. It expects a theme attribute reference, not a style resource ID. So the style resource is probably read as an attribute lookup that resolves to nothing useful, and the window animations never get applied. The comment states the wrong mechanism.

I'll construct the window with 0 for the default style attribute and assign Resource.Style.TrigramMenuAnimationStyle to AnimationStyle, which is the property meant for window enter and exit animations. I'll also fix the comment. I'm not switching to the overload that takes a style resource, because that would style the whole popup from an animation-only style, not just its animations. AnimationStyle has to be set before the popup is shown. A test should confirm that each newly built popup carries that animation style, and that the menu visibly animates on open and close.